Recalculating a report's final recommendations should build them from that report's finding recommendations. The earliest follow-up date wins, and if several sides share that date, each of them gets its own final recommendation, marked as current. Later follow-ups, such as a yearly one when a six-month one exists, should wait. A previous calculation for the same report must be replaced rather than piled up, and final recommendations belonging to other reports must stay untouched. Otherwise patients get duplicate, stale or missing follow-up dates.

The data window already loads the findings, the procedure step details and the report, and it can run configured strategies from a button. What is missing is a strategy that turns the FINDING_RECOMENDATION rows into FINAL_RECOMENDATION rows. It takes the report key from the loaded REPORT row to know which earlier results are its own. It then finds the minimum recommended date across the finding recommendations and emits one final row per side that has that date. To mark these rows as current, I would rather look the status up by a code than hard-code a key. That is probably why the recommendation status table gains a CODE column alongside its key, and the strategy code still needs checking against that.

There are three edge cases. First, two sides can tie on the earliest date, and both must become final. Second, an earlier calculation stored under the same report key has to be removed, not kept next to the new rows. Third, a row stored under a different report key, with its own status, must survive unchanged even though its date is earlier. The new rows are created without a report key for now. Probably the link is set when the report is saved, but I need to confirm that against the save path.

The test should pin this down exactly. It uses report 800, reached through SPS 600 and PPS 700. It has two six-month recommendations for sides 1 and 2 and a twelve-month one for side 3. It also holds a stale final row for report 800 and a final row for report 799 with status 9. After the strategy runs from the button, the table should hold exactly three rows. These are the untouched 799 row, then two unlinked current rows for sides 1 and 2, both dated six months out, and no row for side 3.